The camera can end up off its resting position after a shake. If a new shake is requested in the same frame the previous one is due to end, before that shake has finished, the camera should still settle back exactly where it began.

Right now shakeCam decides whether to start the shake coroutine by checking whether Time.time has reached _shakeEnd. That is the wrong question. The coroutine only notices the end on its next step, so there is a window where time is past _shakeEnd but the old coroutine is still running. A request in that window extends _shakeEnd and starts a second coroutine. That second one records the camera's already-displaced position as its origin. Both then shake, and whichever finishes last restores its own origin, so the camera can be left off centre.

I'd rather track whether a shake is actually running than adjust the time comparison, because any check based on time still misses that last step. So shake sets a _shaking flag on entry and clears it after restoring the position, and shakeCam starts a coroutine only when the flag is false. StartCoroutine runs up to the first yield right away, so the flag is set before shakeCam returns. A test should trigger a shake, advance time by exactly shakeTime, trigger another, play it out, and check that the camera is back at its origin.